The guide-entry window's load code is hard to follow because its locals have generic names. There is `transform`, `item`, `list`, `list2`, `gameObject` and `gameObject2`, and the stage check in the lock logic uses `id2`. Anyone reading it has to trace each variable to learn that one list holds open entries, another holds locked ones, and `item` is just the entry count. I want these locals given names that say what they hold, so the grid-building flow reads clearly. Nothing the player sees should change: the same entries, in the same order, with the same names and ids.

OnLoad first empties `m_gridItem` by detaching and destroying children until `childCount` reaches zero. It then goes through ten entry indices and sorts each into one of two lists, depending on whether `islock(i)` returns 1. After that it instantiates `m_pobjGuideItem` once per list element, parents it under the grid, resets scale and local position, sets its name from the loop counter, and calls `GuideItem.Init` with the stored id. The logic is sound enough, but the names hide it. `transform` shadows the component property of the same name. `item` is really a count. `list` and `list2` say nothing about which group is which. The two instantiation loops use `gameObject` and `gameObject2`, and the first of those shadows the MonoBehaviour property as well.

The in-code comment says open entries are built first and locked ones after. The first list collects indices where `islock` returns 1, so I name it `openIds` and the second `lockedIds`. What `islock` itself means by returning 1 is unclear from its name, and that still needs a look. I am not renaming the method here, because it may have callers elsewhere. `item` becomes `entryCount` and the grid's transform becomes `gridTransform`. Each loop body declares its own scoped variable, so both instantiated objects can be called `guideItem` without clashing. In the lock switch, `id2` in case 2 becomes `stageId`. The sibling `HeadersInterface` window is getting the same treatment (`row`, `slotCount`, `headerIndex`, `form`), so the two stay consistent.

I considered folding the two instantiation loops into one helper, since their bodies are nearly identical. I am not doing that in this pass. The aim is readability through names, with every expression left exactly as it is. A restructure would make it harder to confirm that nothing changed, including the per-loop `name` assignment, which takes its value from `j` and `k` separately. If that naming needs revisiting, it belongs in a separate change that can be judged on its own.

The edge cases are about not changing meaning by accident. The loop bound still reads the count variable, now `entryCount`. Each loop still indexes its own list with its own counter. The clearing loop still works through `gridTransform.transform`, which is redundant but identical in effect. The `isMaze` lookup still passes the same literal. No fields, signatures or serialized names are involved, so prefabs and inspector bindings are untouched.

A test for this should check that the result is unchanged. After OnLoad, the grid has one child per entry. The children whose `islock` returns 1 come first, in ascending index order, followed by the rest. Each child's `GuideItem` is initialised with the expected id and carries the same name as before. The case 2 lock result should still follow the `isMaze` flag of stage "13".